The step selectors for linear and rotary moves (low, high and distance step) misbehave on machines whose regional settings use a comma as the decimal separator. The values are shown as "0.4", "1.5" and so on, but are then read back as if they followed the machine's culture, so stepping up or down can jump to a wrong value or fail. Separately, the low step can be lowered from 0.1 to 0.0, although 0.1 is meant to be the floor. The step buttons should behave the same on every machine and respect their stated limits.

Every step handler follows the same pattern. It builds a NumberFormatInfo named nfi with NumberDecimalDigits set to 1, reads the combo box's SelectedValue with Convert.ToSingle, checks a bound, and writes the next value back with Math.Round(...).ToString("N", nfi). As the comment notes, nfi comes from a fresh NumberFormatInfo, so the text written always uses "." as the decimal separator, whatever the machine's culture. The reading side, however, calls Convert.ToSingle with no format provider, and that parses with the current culture. On a machine where the comma is the decimal separator and "." is the group separator, a value like "0.4" is probably read as a different number or rejected outright. So the bound checks and the arithmetic run on the wrong value.

The fix that matches how the code writes values is to read them with the same nfi. Each handler already has nfi in scope, so I pass it to Convert.ToSingle in all twelve handlers: increment and decrement, for the low, high and distance steps, on both the linear and rotary sides. Writing the values in the current culture instead would also make the two sides agree. But the code deliberately pins "." for display, and other parts of the program probably expect that form, so I keep the format fixed and fix the read. I extend the existing comment so it says that the item texts are read back with nfi. This relies on SelectedValue being the item's text. If SelectedValuePath or the item type gives something else, the provider has no effect, and that still needs a look.

The second problem is in the two low-step decrement handlers, linear and rotary. They compare a float regVaule against the double literal 0.1. The float is widened to double, and 0.1f as a double is slightly larger than 0.1, so when the selection is 0.1 the check `regVaule <= 0.1` is false. The handler then goes on to produce "0.0", which breaks the stated floor of 0.1. Comparing against 0.1f compares like with like, so a selection of 0.1 is refused as intended. The other bounds are whole numbers (1 and 5 for the high step, 0 and 5 for distance, 1 for the low-step increment), and floats represent those exactly, so they need no change.

The increment path for the low step has a similar drift risk near 1. An item parsed as 1.0 gives exactly 1f, so `>= 1` holds and 0.9 to 1.0 then stops as the comment says. Math.Round to one decimal is already there to stop sums like 0.3f + 0.1 from showing "0.39999". The "N" format with one decimal digit also never inserts group separators for values this small, so output and input stay symmetric.

The pipe reading code elsewhere is being reworked at the same time, so that it reads until the whole message arrives and disposes its client stream. That work is independent of this one. Nothing outside these handlers needs to change for the parsing fix.

A test should run the handlers with the current culture set to one that uses a comma decimal separator. It should check that stepping the low step from 0.9 gives 1.0 and then stops, and that decrementing from 0.1 leaves 0.1 in place. It should also check that the high step moves in 0.5 steps and refuses to go below 1.0 or past 5.0, that the linear distance refuses to go below 0.0, and that the rotary distance moves by 1. The same sequences should give identical results under an invariant culture.